The 3-D Dissídio – Diferença screen does not work as a user expects. Starting it with no verba chosen on line 5, or no base payroll on line 6, does not stop with a message naming the missing line. The base-payroll list does not behave as a selection list. The "Gravar a Diferença" toggle is tied to the wrong line, so its label never shows on line 9. The wanted outcome is a screen that refuses to start until lines 5 and 6 are filled, and that records each employee's raise against the chosen earlier payroll. A test should pin this down.

Right now the MOV_DISSIDIO_DIF case in Frm400's start routine calls Gravacao_TabMOV_Dissidio_Diferenca directly. Every other option checks its inputs first through a Teste_Erro_Frm400_* routine, but this one does not. So a run with no verba on line 5 or no starting payroll on line 6 goes straight to the write. The label toggle also checks chk408 and writes lbl408b, while the option that decides between "Gravar a Diferença e Emitir Relatório" and report-only belongs on line 9. The payroll picker opened for line 6 does not set mParaForm(41), so it probably is not acting as a LISTSELE checklist the way the other selection pickers do.

I will add Teste_Erro_Frm400_MOV_DISSIDIO_DIF in the TestErro module, following the existing pattern. With 999 it checks both steps, and with another number it checks only that one. Each check reads the first four characters of lbl405b or lbl406b and, if they are zero, raises MSGBOX_ROTINA 1010 with "Verba do Dissídio (Linha 5)" or "Folha Inicial do Dissídio (Linha 6)". The start case will call it with 999 and write only when ERRO is not "E". This is better than a special-case check inside the write routine because it keeps the screen consistent with its siblings.

Alongside this, I will point the toggle at chk409 and lbl409b and set mParaForm(41) = "LISTSELE" for the payroll list. FrmList also needs a handler for the "MOV_DISSIDIO_DIF = VERBA NAO" step, which fills lbl407b with the excluded verbas as 4-digit codes separated by spaces. I still need to check how Gravacao_TabMOV_Dissidio_Diferenca reads these labels.

The test seeds the 02/2024 payroll with tabtotal and tabmov salary rows. ANA (registro 1) is at 5.000,00 and BRUNO (registro 2) at 1.800,00, and the seed has no newer salary row for either. The test opens the menu and presses Iniciar with line 5 empty. It asserts the line 5 message. Then it picks verba 28, checks 02/2024 in ListSele and asserts that lbl406b reads "2024 - Fevereiro". It ticks chk409 and asserts the "Gravar" label before starting again. At the end, BRUNO must have 20000 (200,00) on verba 28 in folha N, and ANA, who had no raise, must have no verba 28 at all. Pinning the no-raise case matters because a difference of zero must not produce an empty row.